Data entries can only be of the web browser URL kind today, so items such as bank accounts, credit cards, passports, Wi-Fi keys, secure notes or one-time passwords can't be described as data entries. We need every common data entry kind available so they can be modelled and told apart.

Today DataEntryConnectionType holds one member, WebBrowserUrl. With so little, code that wants to describe a data entry kind has nothing to point at beyond web URLs. The per-kind descriptor classes, such as the alarm, bank, credit card, Wi-Fi and vehicle ones, each pass a DataEntryConnectionType member to their base. So the enum has to carry those members first, or none of them compile.

I append the new members after WebBrowserUrl and don't reorder anything. That keeps WebBrowserUrl at value 0, so any numeric value already stored still maps to the same kind. Some class names differ from their enum members. The email account descriptor uses Email, and the Wifi descriptor uses WiFi, so the mapping must follow the enum spelling. OTP is in the enum, but whether it gets a descriptor still needs a look. A test should pin down that WebBrowserUrl stays 0 and that each descriptor reports the member it was built with.